Several small methods hold onto intermediate locals and redundant casts that only get returned or compared on the next line. Examples are the Link equality override and the factory that builds a Link from parsed coordinates. This clutter makes the code harder to read. It should be tidied so the intent is direct, with no change in behaviour.

In Link, the object-based Equals override casts obj with `as Link` into a local `l` and passes that to the typed Equals. The parsing method builds `newLink` only to return it on the next line. Neither temporary does anything, so I can pass `obj as Link` straight through and return `new Link(sourceOfLink, targetOfLink)` directly. The `as` cast still yields null for a non-Link argument, so the typed Equals sees exactly what it saw before. The early `return false` guard above it stays as it is. The long.Parse and int casts on the coordinate strings also stay untouched, so parse behaviour is unchanged.

I'm applying the same cleanup elsewhere. In Coordinates, CoordinatesComparer, Variables and the auto-start code, I drop redundant float casts and single-use locals. In Matrix, I remove `1f *`, which was probably there to force float arithmetic. The scale factor already starts from a float localScale, so evaluation still happens in float. Since this is pure refactoring, tests should confirm that Link equality (including null and non-Link arguments) and parsed links match the earlier results.